In the réassort dialog opened from the ribbon, typing an hour into the "from" and "to" pickers of the time filter does not reliably set the hour the user typed. The test that covers this case only checks the resulting sales list, so it cannot show whether the pickers actually held 10 and 12. It also does not exercise the pickers in their drawn, visible state. The test should click into the pickers as the user sees them and confirm that 10 h and 12 h were really entered before it checks the filtered sales.

The test Reassort_FromTheRibbon_ListsTheSalesOfTheChosenHours opens the réassort dialog from the ribbon and sets the range to today. For each of dtFrom and dtTo it sends a mouse down and up at x=8, mid-height, then sends the hour digits as key presses. It then toggles chkFilterTime through False, True, False and records the listed articles in found. The only assertion is on those three result strings. If the click landed on the wrong field, or if the keystrokes went nowhere, the filter could still pass by accident, or fail in a way that never points at the picker.

I probably can't trust the click position unless the control has been drawn. A DateTimePicker that has never painted may not have laid out its fields, and a user always clicks a picker that is already on screen. So I call p.Refresh() before the mouse events. That puts the control in the same painted state as in real use, rather than depending on whatever layout an unpainted control has. After typing, I add p.Value.ToString("HH") to found. The assertion can then check the hours themselves ("10" then "12") ahead of the three sales results. A failure then says clearly whether the hour input or the filter broke.

Edge case: the "HH" format gives a two-digit, 24-hour value, which matches the digits typed. A wrong field edit, such as the minutes or the day, would show up as a different hour string. Whatever change is needed in the dialog or the picker handling to make the typed hour stick is probably elsewhere and still needs a look. The expected array grows to five entries. The comment describing the scenario should say that the pickers are drawn before the click.